Report templates do not keep their layout when saved and reopened. The designer writes header and footer heights and column widths in one unit, but the loader reads margins and heights back as a different unit. So a template that is opened and saved again comes back with shifted margins and wrong header and footer heights. Screen sizes go through a third unit name on top of that. The template file should hold every layout measurement in centimetres, and loading should give back exactly the values that were saved. Users should be able to edit a template repeatedly without its geometry drifting.

Today, loading a template pulls LeftMargin, RightMargin, TopMargin and BottomMargin from the Rows node of the body. It also reads Height and HeightAdj from the header and footer Page nodes. Each of these goes through mUnit.UnitConvertTo from UnitTypes.Ansi to UnitTypes.Cm before it lands in mPaperSize. The save side does not match. It turns the header and footer heights from Cm into UnitTypes.Nm, and it writes grid column Width as Nm as well. Another loader reads those widths as ThousandthOfAnInch. PaperHeight and PaperWidth are the only values that skip conversion on both sides. Three storage units are at play, so a saved value cannot be relied on to come back the same.

I don't want to pick one of the existing foreign units and fix whichever side disagrees. The in-memory model already works in centimetres: mPaperSize margins, heights and l_ReportHeaderHeight are all cm. Making the file hold cm too is the simplest contract. Every read becomes a Cm-to-Cm conversion, and every write of Height, HeightAdj and column Width becomes Cm-to-Cm. I'll keep the UnitConvertTo calls with Cm on both ends rather than remove them. That keeps the same shape and the same .Value access everywhere, so a future change of storage unit touches only the enum arguments. I should still check that UnitConvertTo passes a value through unchanged when both units are the same and doesn't round it.

The header adjustment after LoadControl needs the same treatment. LoadControl hands back an amount through mHeaderHeight, and it is subtracted from mPaperSize.HeaderHeight. Right now it goes through the Ansi-to-Cm conversion first. Under the new contract I'll treat it as cm. But what LoadControl actually accumulates into mHeaderHeight still needs a look. The comment above that line says Ansi, so either the comment or the conversion will be wrong afterwards. ChangeDisaplyByPaperSize runs on the freshly read values before controls load, so correct cm values there also keep the panel sizing correct.

Screen-side units need fixing in the same pass. Grid row heights and column widths divided by ZoomFactor are pixels, but they are converted as UnitTypes.Point. The Pixel attribute is also written as Point, and control relocation converts In to Point. Those should be Px. The header and footer growth guard converts overflow from TwoHundredForthOfMillimeters to Mm. That overflow is probably a pixel amount, so it should convert from Px. The 0.2 mm trim and the rounding to 5 places for the header and 2 for the footer stay as they are. Column widths read from Row nodes and from cell Width should then go from Cm to Px.

One edge case is templates already saved in the old units. Their heights and widths will be read as centimetres and come out badly sized. Whether existing files need a one-off conversion, or can simply be re-saved, is something to settle before release. Empty or missing attributes go through JALRABEXConvert.ToDecimal as before. I'll also check that a zero HeightAdj still produces zero.

A test should load a template with known cm margins and heights and check that mPaperSize holds exactly those numbers. It should then save and reload and confirm that HeaderHeight, FooterHeight, the adj heights, the margins and the column widths all survive unchanged. A second check should set a column width in pixels at a non-1 ZoomFactor, save, reload, and get back the same pixel width within rounding.